Deleting one drawing's XML files also deletes the XML files of other drawings whose names begin with the same text. For example, removing "ABC" wipes out files belonging to "ABCD" or "ABC_2". This happens in both the edit folder and the configured XML output folder. It silently destroys another drawing's data. Only the files that belong to the named drawing should be removed.

Both delete loops currently call Directory.GetFiles with the pattern FileName + "*.xml". That wildcard matches any file whose name merely starts with FileName, so a sibling drawing sharing the prefix gets swept up. Its XML files are probably named FileName, an underscore, then a suffix. I can tighten the pattern to FileName + "_*.xml", which already rules out "ABCD…". It still lets through a drawing named "ABC_X", whose files look like "ABC_X_1.xml". So I also check each returned name: the last '_' in the file name must sit exactly at index FileName.Length, and anything else is skipped. This works even when FileName itself contains underscores, because I use the last underscore rather than the first. It does assume the suffix after the separator never contains '_'. Such a file would be skipped, which is the safer failure.

The same fix goes into both blocks, the edit Path and GlobalVar.OutputXMLPath. bRet is still set to true whenever the directory exists. A test should create files for "ABC", "ABCD" and "ABC_X" in both folders, delete "ABC", and confirm that only "ABC_…" files disappear.